The resort's menu buttons (settings, head office and the rest) are visible and tappable even while the menu is closed, which is wrong: they should be hidden and untouchable until the player opens the menu. The account test must follow that behaviour.

Today the resort test settles the player and immediately looks at the screen, expecting BtnUserBuildingBuild, BtnMenu, BtnSetting and BtnHeadOffice all to be present, then taps BtnHeadOffice directly. That only works because the menu's buttons are shown and touchable while the menu is closed. The menu is being changed so its buttons are shrunk to nothing until BtnMenu is tapped: "look" won't list them and "tap" reports nothing to tap. The settings test is being made to assert exactly that, so this account test would fail unless it opens the menu first.

So I tap BtnMenu before the look, keep the same button and money/level assertions, and then tap BtnMenu again before BtnHeadOffice. The second tap is deliberate: the first opens the menu, the second probably closes it, and reaching BtnHeadOffice afterward probably depends on it living outside the collapsible menu. I still need to check that BtnHeadOffice sits outside the menu, otherwise the tap sequence needs adjusting. Other tests that tap menu buttons directly probably need the same opening tap.